The example host currently lets the player kill only four boars. That is too few to show levelling or quest completion. Its output also changes from run to run: the randomness is unseeded, and the config folder left by an earlier run means the plugin resumes old progress. The example should start fresh every time, give the same output on every run, and last long enough to level up and finish a quest.

Right now the host script sets Paths.ConfigPath to a "rogue-example" folder under the temp path and only creates it. A file saved by a previous run stays there. The plugin probably restores level, XP, buffs and quests from a run file in that folder, as the restore tests suggest, so a second run resumes instead of starting over. UnityEngine.Random is also never seeded. Reward rolls, such as the hidden-reward picks that may or may not drop an item, therefore vary between runs, and the printed messages are not stable.

I'll call Random.InitState(1) first so every roll repeats. I'll also delete the config folder if it exists before recreating it. The other option, clearing only the save file, would depend on its exact name, and wiping the whole folder is simpler and covers config too. Then I'll raise the boar loop from 4 to 8 kills so the XP is enough for a level-up and a kill quest. I still need to check that 8 is enough with seed 1. The header comment should also say the run now levels up and finishes a quest. Running the example twice should print identical output.